The test checking that UserAgent.Random with a browser type no agent starts with still returns an agent can hang or disrupt the test run if the draw never ends. It should fail cleanly within its time limit and leave nothing stuck that holds up the rest of the suite.

Right now the test runs UserAgent.Random(-1, "NoSuchBrowser/") through Task.Run, waits up to 10000 ms with draw.Wait, then reads draw.Result. If the draw loops forever, that guard is weak. Task.Wait can run a task that has not started yet inline on the waiting thread, so the timeout might never take effect and the whole run would hang. Even when the timeout does fire, a thread-pool thread stays spinning for the rest of the run, which can starve other tests that use the pool.

I'll run the draw on a dedicated System.Threading.Thread with IsBackground set. It writes its result into a local string, and I'll check it with Join(10000). A dedicated thread is never run inline, so the timeout always holds. Because it is a background thread, a runaway draw doesn't keep the test process alive. The assertions stay as they are: the draw must finish in time, and the string it returns must be one of the known agents. One trade-off: an exception thrown on that thread is no longer wrapped into the task result. It probably goes unhandled on that thread instead, so I should keep that in mind.